When a selected quote has phases with a Phase Qty but no Phase UOM, or parts with no vendor, the user sees a message saying the quote cannot be printed, yet the quote still prints. These two conditions should actually block printing that quote. The remaining selected quotes should still print, so the output matches what the message tells the user.

Inside the loop over selected quotes, once values is non-null, the code checks values["PhaseErrors"] and values["VendorErrors"] and shows an XtraMessageBox for each. After the box closes, execution falls through to the rest of the body, so the quote is rebuilt and printed anyway. The comment above these checks says they only warn, but the message text says "You can not print this quote." The behavior has to match the message. I'll put a continue after each of those two message boxes so the loop skips this quote and goes on to the next selection.

The item-count check between them stays a warning and needs no change. I could collect a flag and stop once after both checks, but an early continue is simpler. It also means a quote with both problems shows only the phase message, which is acceptable. The comment should say the phase and vendor checks now stop the quote. It is worth a look at whether anything later in the loop body, such as cleanup or a progress count, gets skipped by continue and matters. A test should confirm that a quote with PhaseErrors or VendorErrors above zero is not printed, and that the other selected quotes still print.